Saving a tank in the device data handler designer wizard writes the wrong data into the settings object. The two value/registry parameters do not reflect what the user picked in the wizard. The raising "contrast" flag is taken from the wrong checkbox. The additional-limit expressions for consumption and lowering are looked up in the wrong parameter source and helper set, so they often fail to match and keep their defaults. The saved tank settings should mirror exactly what the user entered, so the handler behaves as designed.

When the wizard builds its settings, it assigns ValueOrReestrParam1 and ValueOrReestrParam2 from the control's own same-named members. The values the user actually selected are probably held in firstValueParam and secondValueParam, so I will assign from those fields. Whatever the same-named members expose still needs a look. In the raising section, RasingContrast is read from RaisingContrastCheck, but the tolerant-back-change group uses TolerantCheck. TolerantBackChangeTime already comes from LoweringSpin right beside it, so the flag should come from TolerantCheck too.

The harder part is the two additional-limit blocks. They re-query the filtration data source rather than read the editor, and they call Extenders.GetLevelsFiltrationDS with FiltrationSource and FiltrationContext. Inside this namespace the name Extenders probably resolves to the module's image helpers, not the designer's parameter-list helpers. So I will add a namespace-scoped alias to the fully qualified ZennoDor.Modules.DeviceDataHandler.Extenders, with a short comment. I prefer that to renaming either class, because a rename would touch other callers. The query should also be built from the designer's ParamsList and the current CurrGuid, which is what the other wizards probably pass.

The edge cases stay as they are. If FirstOrDefault finds no DesignerParamExpression that satisfies MatchesConsumptionParam or MatchesExpressionParam, the additional-limit fields keep their defaults. The explicit cast on the popup value still throws for a non-ValueOrReestrParam and passes null through. I should check that ParamsList and CurrGuid are set before this save path runs. I also need to confirm that the alias does not hide other uses of Extenders elsewhere in this file that really want the image helpers.

A test should open the tank wizard with known selections and save. It should then assert that ValueOrReestrParam1/2 equal the chosen parameters and that RasingContrast follows TolerantCheck. It should also check that picking an existing expression in the consumption and lowering editors fills in the additional-limit fields, while an unmatched expression leaves them at their defaults.